A freshly created character of either class cannot be walked through enchanting its first weapon. After winning the first quests map and claiming the quest's reward in town, the tutorial should point the player at the enchant shortcut, then at the forge's controls, so they enchant the worn weapon using the spare weapon of the same kind. Today the town offers no enchant shortcut for that weapon, because a new character has no dedicated enchant material yet. A spare, unworn weapon of the same type should count as material, so the guided step can be reached and finished.

Right now `CanEnchant` answers true only when `has_enchant_material` is set, the item is equipment, and `enchant_level` is below `max_enchant_level`. That flag is one shared boolean, probably meaning the character holds dedicated enchant material such as enchant stones. A brand-new character has none. Yet by the time it reaches town it already owns two weapons of type 1: the worn one, which is `qvf(1)` and is classified for its class, and a spare. So the worn weapon is never offered for enchanting, the enchant notification has nothing to point at, and the guided enchant step has no way in.

I'll widen the check per item. The item qualifies if the shared flag is set, or if the character's module items hold one with the same `item_type`. I could instead set `has_enchant_material` whenever any spare equipment exists. That would be wrong, because a spare armor can't feed a weapon. Only a per-item comparison of `item_type` gets this right. I'll update the Korean comment to say that unworn same-type equipment counts as material. I still need to confirm that `GetModuleItems` holds only unworn items. If the worn weapon were in that list, it would match itself and every equipped item would look enchantable.

Other pieces probably have to move as well. The tutorial actor `TA_EnchantItemV2` needs to follow `TA_CompleteQuest` and point at each control in turn. The forge has to accept equipment as material, and the server has to apply the experience, remove the material and charge the fee. I'll check each of these rather than assume it already works.

The existing tutorial test should carry on past the fight for both classes. From the battle result it taps to town and waits for `TA_CompleteQuest`. It asserts exactly two type-1 weapons, with the first one worn and classified for the class. It then claims the quest. For each tap from the reward's OK button on, it waits until the tutorial pointer sits on that control. The order is the notification, the worn weapon, the new-enchant button, the spare weapon, select, then enchant. At the end it should check that the spare is gone from the inventory and the worn weapon is at level 1. It should also check that the server account's gold fell by 45. That figure is the fee of 30 times 1.5 for the 100 exp that lift the weapon to level 1.